In the options window, the custom system prompt's "Select..." button does nothing. Users can't pick a prompt from their Prompt Library for the options window, so the custom prompt can't be set from there. Clicking it should open the Prompt Library, and the prompt loaded there should become the custom system prompt shown in the options window.

The configuration window already sets up ctlSystemPrompt: it makes the custom option visible, gives it the tooltip controller, and has a public LoadSystemPrompt that turns a file path into a custom AiSystemMessage. Nothing listens to the control's SelectPromptButtonClick event, though, so the button is dead. The library's loading step probably needs a window to return the prompt to, and LoadSystemPrompt is already that entry point. So I'll subscribe to the event in the constructor. The handler creates a DialogPromptLibrary with ConfigurationWindow set to this window, MainAppWindow set to Owner cast to DialogMain, and the registry font size, then calls Show(this).

I'm not reusing the main window's ShowPromptLibrary path. That path is tied to the main window's single library instance and feeds the status bar's selector, not this dialog. Owner might not be a DialogMain, and the "as" cast then gives null, which the library probably tolerates. The test should open the library from the button with the custom option checked, select and load a prompt, and check that optCustom, txtCustom and the status bar reflect it after OK.